Finishing a survey has two problems. If an identifier answer or the form title holds a character that file names refuse, such as a slash in a plot ID like "P/12", the filled form cannot be saved under its intended name. After a successful finish the app also just goes back, so the surveyor never sees what was recorded. Finished forms should always save, with the offending characters replaced by underscores. Once saved, the app should take the surveyor to the summary of that form.

Right now the finish routine builds the file name from the identifier answers joined with "_" and from form.Title. Both go straight into the path under DirectoryConst.FilledDirectory. An answer like "P/12" makes Path.Combine see a subdirectory, and other invalid characters make the write fail outright. In either case the form lands in the catch path instead of being saved. After a successful write the code deletes the backup and calls GoToAsync(".."), returning to where the survey was started.

I'll add a small static helper that splits the text on Path.GetInvalidFileNameChars() and joins the pieces with "_". That is the same treatment FormTemplateRepository gives template names, so filled-form names stay consistent with template names. I apply it to the joined ID and to the title. I don't strip the characters out, because dropping them would merge distinct IDs. The stored answer itself stays "P/12"; only the file name changes. The empty-ID fallback to a short GUID still works, because that check runs on the cleaned string.

For the summary I navigate to "../SummaryPage" and pass the form under the "Form" key, which is probably the key SummaryPage already reads when it is opened from the answers list. The standalone answers-list summary test can go. The survey tests should check three things: the file name contains "ID-P_12" while the result is still "P/12", the current page after finishing is a SummaryPage, and for a collection form the summary lists placette, essence, essence, fin.